The ChangeSize event in the Gui screens code keeps its handlers in a private delegate field with an unclear two-letter name, `cl`. That makes the raise site and the accessors hard to read. The field should get a descriptive name that matches the event, with no change in behaviour.

Today the screen holds its ChangeSize subscribers in a private EventHandler field named `cl`. The field is seeded with the static `downloadPackages_ChangeSize` handler, so it is never null. The synchronized add and remove accessors combine into it. After `minSize` is recomputed and `adjustComponets()` runs, the method invokes `cl` directly without a null check. Nothing in the name ties it to ChangeSize, so a reader has to trace the accessors to find out what it is. Sibling controls have the same problem with fields like `ch`, `cm` and `aa`, and those are being renamed to match their events too.

I'll rename the field to `changeSize`, following the event name. That fits the `contentChange`/`controlStatusChange` convention used in the other controls. I'm keeping the explicit accessors and the seeded handler, since switching to a field-like event would need a null check at the raise site. The field is private, so only its three uses change. A test can confirm that adding, removing and raising ChangeSize still behave as before.